The grid's drawing code in the XDBGrids namespace is full of needless conversion noise. Enum values are compared by converting both sides to int with Convert.ToInt32, a boolean result from the Windows OffsetRect wrapper is converted to an int and tested against zero, image sizes already shifted as ints are wrapped in Convert.ToInt32, and a null argument carries an explicit CultureInfo cast. This makes the painting routines hard to read and review, and adds runtime conversion calls in hot drawing paths. Please clean these expressions up so they state their intent directly, without changing drawing behaviour.

Right now several comparisons in the cell and title painting code go through Convert.ToInt32 on both sides. The code decides RightToLeft and r2l by converting Canvas.CanvasOrientation and TCanvasOrientation.coRightToLeft to ints and comparing them. The expand-button logic checks MasterCol.ExpandStyle against cesAuto the same way, and against cesDropDown it casts the style to byte and compares with a converted constant. The marker alignment test treats Title.Alignment and taRightJustify the same way. Each of these is just an enum equality or ordering check dressed up as integer arithmetic.

The cause is purely one of expression. C# lets values of the same enum type be compared directly with == and >=, and the ordering of the underlying values is kept. So I can write MasterCol.ExpandStyle >= TXColumnExpandStyle.cesDropDown and get the same result as the byte cast, as long as the enum's underlying values fit in a byte. That is probably true here, but I should glance at the TXColumnExpandStyle declaration to confirm cesDropDown and the styles after it are the values the old cast was picking up. The direct comparison also keeps the type checker involved, which the int conversions bypassed.

In the rectangle offset helper, the else branch converts the result of Borland.Vcl.Units.Windows.OffsetRect to an int and compares it with zero to get a bool. Assigning the call's result straight to Result is only valid if that wrapper really returns bool. The old conversion suggests it does, but I still need to check the signature before relying on it. For LoadFromResourceName, the explicit (CultureInfo) null cast is only useful if a plain null would make overload resolution ambiguous. I will drop it and rely on the compiler to flag an ambiguous call if one exists.

The image positioning expressions, for the Indicators, FTitleImages and Markers height and width, wrap an int shift in Convert.ToInt32. The shift already yields int, so plain parentheses keep the precedence. Since >> binds looser than + and -, the parentheses around Width >> 1 must stay, otherwise the subtraction would happen first and the centring would break. The existing HeaderRect.Left + HeaderRect.Right >> 1 expressions already depend on that precedence and stay as they are.

I am leaving the remaining casts alone. That includes the byte cast of Frame.AState masked with FixedCellState, the Convert.ToInt32 of r2l ^ MasterCol.Expanded used to choose an image index, and the (byte) Grid.FixedTheme arithmetic. These really convert between kinds, not just restate a comparison. Rewriting them is outside this cleanup and could change indices.

To verify, the file must still compile. That confirms the OffsetRect return type, the resource-loading overload and the enum comparisons. Beyond that, a rendering check should pin down behaviour. With a right-to-left canvas the fixed cells should still flip. A column whose ExpandStyle is cesAuto should draw an expander only when it is Expandable, and styles at or above cesDropDown should always draw the drop-down button. Markers should auto-align except under right-justified titles, and the indicator, title and marker images should stay vertically centred.